On the permission level page, saving a role definition strips CopyMove permissions that the user never had a chance to change. Rows shown read-only (disabled) are not posted by the browser, and rows not shown at all are never posted either, so every save silently clears those bits. Separately, when a new permission level is added, the role name is often not found, so the ticked CopyMove permissions are not stored on the new role. Saving should only change CopyMove permissions the user could actually edit, and should work for newly added levels.

Today ControlLoad starts from roleDefinition.BasePermissions with every bit in CopyMovePermissions.All masked off, then ORs back whatever PostedPermission finds for Copy, Move, Export and Import. PostedPermission looks only at whether Request.Form holds a value under CheckBoxNamePrefix plus the name. That treats "no value" as "user unticked it", which holds only for a checkbox that was both rendered and enabled. When _topLevel is true the renderer writes disabled="disabled", and browsers do not post disabled inputs, so saving that page wipes those bits. The same happens for any permission whose row the page did not render.

The form needs to say which rows were really editable. I'll have the renderer write, next to each enabled checkbox, a hidden input under one shared field name carrying the permission name, and skip it for the disabled ones. On post, Request.Form.GetValues on that field gives the list of editable rows (an empty array if none were posted). PostedPermission then takes the current mask and returns it unchanged when the name is not in that list. Otherwise it sets or clears only that one bit, depending on the checkbox value. The starting mask becomes the role's existing BasePermissions instead of one with all CopyMove bits stripped. I prefer this to working out on the server which rows were shown, because it records what the page actually rendered, and a post with no hidden fields at all simply changes nothing. The existing check that only writes the role back when the mask differs still prevents needless updates.

The hidden input has to fit into the current markup. The renderer leaves the checkbox tag open and closes it afterwards with " />". So in the non-top-level branch I close the checkbox first, then open the hidden input and leave it open, and the existing closing text finishes it. I need to check the quoting carefully so the label and td that follow still render properly.

The second fault is the role lookup when adding a level. Request.Form["txtRoleName"] assumes the posted key is the bare ID, but inside a naming container ASP.NET posts the UniqueID. So the lookup probably returns null, and the method returns early. Finding the control through NamingContainer.FindControl("txtRoleName") as ITextControl and trimming its Text avoids hard-coding the prefix. The trim also matches a role name that was typed with stray spaces. Whether FindControl resolves from this control's container needs confirming against the page.

Tests should cover several cases. A top-level page with Copy already granted, posted with nothing ticked, must keep Copy. An editable row that is unticked must lose its bit, and an editable row that is ticked must gain it. A post with no editable fields must leave the mask untouched. Adding a new level with a name and ticked boxes must store those bits on the new role. Name matching uses Array.IndexOf, which is case-sensitive, so the hidden values must match "Copy", "Move", "Export" and "Import" exactly.